The logging diagnostics helper is hard to read and review. Its calls go through helpers whose names, such as InstanceHolder1122, InstanceHolder1196 and InstanceHolder072, say nothing about what they do. A reader cannot tell at a glance which call checks whether error logging is on, which steps an enumerator, which turns a value into text, or which compares two strings. I want these call sites to say what they do, matching the other files that use the same helpers. Runtime behaviour must not change: the same checks, the same logging and the same comparisons.

This helper does a lot of conditional logging. Before it writes an exception or a detail line through InstanceHolder0737, it checks whether the logger accepts error output by calling InstanceHolder1122. That check appears before the administrator and environment lines, around the assembly name and version output, in the per-file catch, and in the outer catch that uses Log. The assembly version string comes from SharedHolder0192 applied to the result of InstanceHolder0508. The SMO database loop advances with InstanceHolder1196 and reads each item with Holder0884. Each database name is compared with a pooled string through InstanceHolder072.Call, using a StringComparison read from embedded data.

The logic is fine. The trouble is that none of these names says what it does, so every review means working out what each holder is for. The same helpers appear in other files that are being cleaned up alongside this one. So I will give them one consistent set of readable names: an error-level gate, an enumerator step, and an object-to-text getter. Every call site will then read the same way.

For the string comparison I will not invent a new name. The call takes exactly two strings and a StringComparison, so I will call string.Equals directly. That is clearer than any wrapper, and another file is making the same swap. I will keep the gate, the enumerator step and the text getter as small named helpers rather than inlining them. That keeps this helper consistent with the rest of the codebase. It also means I do not have to reason about the types behind logger and enumerator at each call site. I am leaving InstanceHolder0737, KeyMapper, Holder0884 and the other holders alone here. Renaming everything in one pass would make the change harder to check.

Edge cases come from the need to keep the old behaviour exactly. Static string.Equals accepts null on either side, and the name is already guarded by InstanceHolder1267 before the comparison, so null names should behave as before. I still need to confirm that InstanceHolder072.Call really was a plain ordinal or culture comparison with no extra handling. The comparison mode still comes from EmbeddedData.ReadInt32(50556), so case sensitivity does not change. For the version text, I need to check how the old getter handled a null version and make sure the new one does the same. The try/finally around the enumerator loop stays as it is, so disposal is unaffected.

Every other call site of the renamed helpers has to move at the same time, in this file and the others. I should only retire the old holders once nothing references them, which still needs a search across the project. A test should confirm three things. Nothing is logged through InstanceHolder0737 when the logger's error level is off. The detailed database output fires only for names matching under the configured comparison. The loop visits every database item.